Single taps on the top or bottom third of a scrollable view always page backward or forward. Sometimes the paging tap behaviour needs to be switched off, for example while another interaction owns taps, without tearing down the physics object. Tap paging should obey an on/off state, and be on by default after initialisation.

Right now gestureRecognizer_SingleTap compares the tap's Y against thirds of scrollable.GetVisibleRectangle().Height. Below the first third it calls GotoPrevPage, and beyond two thirds it calls GotoNextPage. Nothing can stop this once Init has subscribed the handler to SingleTap. Unsubscribing and resubscribing to turn it off would be fragile, and it is easy to end up with duplicate delegates. So I'll keep the subscription and guard the handler with an enabled flag. Init sets the flag to true, so behaviour after setup matches today's. The field itself probably lives in the base class or elsewhere, and I still need to check where it is declared and who toggles it.

The early return only gates tap paging. Other gestures this class handles should be checked to see whether they need the same guard. Tests should confirm three things. After Init, taps in the top and bottom thirds still page. With enabled false, neither GotoPrevPage nor GotoNextPage fires. A tap in the middle third never pages.